When downloading the ARRL DXCC country list or the ARRL outgoing QSL bureau page fails, the download still overwrites the saved file with whatever came back, and no error is reported. A good local copy can be silently wiped out. A failed download should report an error naming which download failed and leave the existing file untouched. Separately, the list of members-only bureau countries is wrong: a member-only country can be missed.

Both download routines call HTML.HTML_GetHttps into theBuffer and then call File.WriteAllText with that buffer unconditionally. The return code in ierror is ignored. So a moved or failing URL replaces the previously good file with an empty or partial buffer, and theError stays clear. I'll check ierror against AppErrorCode.APP_OK right after the fetch. On failure I'll set theError to a message specific to each routine and return before the write, keeping the early-return style the missing-URL path already uses. The header comment on the country-list routine needs updating to describe this. A test should point each URL at a bad path and check two things: the status shows the right "Download Failed" text, and the saved files still hold their earlier contents.

The members-only loop has a separate bug. theMemberOK is reset to "N" inside the foreach, so it is reset on every pass. A country that matches one entry can also have a later entry reset the flag. I'll move that reset before the loop. Matching also uses IndexOf, which is a substring test. Short names can then match inside longer ones, so I'll switch to exact equality. The generated QSL bureau code lists should then gain the missing country, and the test's expected strings need updating to match.